The password protection stores its hash as a single SHA-256 digest of the salt and the password, and the security tests do not check how that hash is stored. New hashes should use a different form. Users whose password was saved in the old form must still be able to log in, and their stored hash should then be replaced without them doing anything.

The existing security test walks through the settings flow and its messages. It ends with protection disabled and a salt and hash for "abcd" still in the config, but it never checks what that hash is. I want the test to fix three things. First, the stored AuthHash does not equal the old digest, which is SHA-256 over the AuthSalt value, a "|" and the password, Base64-encoded. Second, a config holding that old value still opens with the right password. Third, the value in AuthHash changes after such a login. The test needs the cryptography and text namespaces to build the old value from the stored salt. The service probably still recognises the old form and rewrites the hash on a successful check, but I still need to confirm that in the auth code.

To set up the case, I write the old value into AuthHash and set AuthActif to "1", since the earlier steps turned protection off. Then I call VerifierIdentifiants with "admin" and "abcd". The edge cases matter most after the rewrite. A second login with the same password must still succeed on the new hash, and a wrong password such as "abce" must still be refused. This shows the old form is accepted only as a path to the new one and does not let any password through.